Encrypting the same text twice with the triple-DES helpers gives exactly the same output every time, so equal plaintexts can be spotted from the stored bytes. I want each encryption of equal input to come out different, while anything encrypted can still be decrypted back to the original text. The stored curve payload should keep its current layout: the schema id, then the length field, then eight bytes and the encrypted data.

Right now `CreateDes` sets `desc.IV` to a zero array of `BlockSize / 8` bytes and uses CBC with PKCS7. Since the key is fixed too, `TripleDesEncrypt`, `TripleDesEncryptBase64String` and `TripleDesEncryptBytes` all give the same output for the same input. The fix is to call `GenerateIV()` in `CreateDes` so each provider gets a fresh IV. The decryptor needs that IV, so each encrypt method keeps the `TripleDES` instance and puts `des.IV` in front of the cipher bytes with `Concat(...).ToArray()`. That needs System.Linq, which I should check is imported. The decrypt path has to read the first block as the IV and decrypt the rest; that still needs a look and must change to match.

I put the IV in front of the cipher bytes because the payload builder already puts eight zero bytes in front of the encrypted data and counts them in the length field. With an eight-byte IV there, that caller can just use the encryptor output as is and drop its own padding. The length math and the layout comment stay the same apart from the wording. A test should encrypt one string, decrypt it back to the same text, and check that a second encryption of the same string differs.